The update refusal test doesn't really check that a package containing "../x.js" or "youmi-binding.json" is rejected for its name. Both go in as unlisted extra entries, so they are refused for the same reason as "extra.js". The test should show these names are refused even when the feed declares them properly.

The refusal test currently loops over "extra.js", "../x.js" and "youmi-binding.json" and passes each as the third argument to Publish. That argument probably slips an archive entry in that the feed's files map doesn't list. Any of the three is then refused as an undeclared file. If the engine's checks on entry names (a parent-directory segment, or the reserved binding file) stopped working, this test would still pass. It would not catch that.

I'll keep "extra.js" on the extra-entry path, since an undeclared file is the case it is meant to cover. For "../x.js" and "youmi-binding.json" I'll take a fresh Files("2.0.0") dictionary for each, add the entry with "{}" as its content, and publish it normally. Publish probably lists and hashes every file in the dictionary, so the only thing wrong with the package is the name itself. Each case should still raise InvalidDataException through AssertRefused. I still need to check that Publish really adds dictionary files to the feed's hash map, and that the engine rejects these names itself rather than failing somewhere else first.